On Mono, choosing the print-to-file entry in the print/export dialog breaks page handling. The file-output document has its printer name set to empty, and Mono then reads no page settings for it. Separately, export builds the output path by gluing the directory and file name with a Windows-style separator, so written files end up at wrong paths on non-Windows systems. Print-to-file should keep working on Mono, still list every predefined paper size, and exported files should land in the chosen directory on any platform.

Today, selecting the empty-Data entry in cbPrinterSelect_SelectedIndexChanged makes InstancePrintToStream the current document and blanks its PrinterSettings.PrinterName. DrawListPaperSizes treats that empty name as the print-to-file signal: it computes printToFile inside the loop over TPredefinedPageSize.Items, and a true value makes it list every predefined size. On Mono an empty printer name leaves the document with no usable page settings, so the signal itself is the problem. I'll stop clearing the name and let the stream document keep a real printer's name. Print-to-file then has to be detected by identity instead: the current Document is InstancePrintToStream.

With identity as the signal, I can compute printToFile once before the paper-size loops. I also want it to skip the enumeration of Document.PrinterSettings.PaperSizes: in file mode all sizes get listed anyway, so querying the printer's sizes only costs time and could misbehave. The condition for enumerating printer sizes becomes print mode, a non-null document, and not print-to-file. The per-item check of isPrintMode false, a printer-supported kind, or printToFile keeps the same shape. The comments in both places need to say that the stream document keeps a printer name and is recognised as file output.

In the export loop, the file path is currently the directory plus a literal double backslash plus the file name. That is wrong off Windows, and even on Windows it relies on the OS tolerating the doubled separator. Path.Combine handles this, and I need to check that System.IO is imported, which FileStream already suggests. Other code may still read an empty PrinterName as file mode; I'll search for that. A test should select the file entry and check that PrinterName stays non-empty, that all predefined sizes are listed, and that a multi-stream export writes files into the directory with the right names.